The Ocularis update handler in the event monitor takes a parameter named `obj`, which says nothing about what it holds. It should be renamed so the handler reads clearly as processing an incoming Ocularis update, whether a camera event or a system status. Behaviour must not change.

OnUpdateReceived gets a single object from the adapter's callback thread. It type-tests that object against OCCameraEvent and OCSystemStatus and casts it to handle each case. The parameter is called `obj` and the XML doc param tag matches it. A generic name like that hides the fact that this value is the spontaneous update the summary describes. I'll rename it to `update` and also update the param tag, the two `is` checks and the two `as` casts, so every reference stays consistent.

I'm keeping the is/as pattern and the signature's type as object. Moving to pattern-matching declarations would be a behavioural-looking edit beyond the naming goal. Because the method is private and the parameter name isn't part of any caller's binding, nothing else needs to change. The existing behaviour should still be covered: camera events are enqueued and status updates are handled as before. A compile plus the existing tests is enough.